User interfaces written against the helper layer (the "007 Main" style) cannot fully work with the UI base class today. It has nowhere to keep the last status text or the interface's loaded texts. It has no event for an NCD being opened. It also cannot hand its current application options to the shell again. These interfaces need all four to load and run.

The UI class already carries Settings, a set of events (MessageSent, Result, Loaded, Shown, Closed and others) and the applicationOptions field, which reaches the shell through OnApplicationOptionsChanged with an old and a new value. The new helper statics forward to members of the UI class, except MessageHelper.getMessage, which returns a new Message. So NCDHelper.OnNCDOpenEvent needs an NCDOpen event to attach to, and the localization helper probably needs a place to store the XElement it loads. I add StatusMessage and Localization as plain auto-properties. Localization stays null when the interface has no texts, so its readers have to check for null. StatusMessage raises nothing. I still need to find where the shell should raise NCDOpen.

To push the options again, re-assigning ApplicationOptions to its own value probably does nothing, or it reports an empty difference. Instead, UpdateApplicationOptions calls OnApplicationOptionsChanged with ApplicationOptions.None as the old value, so every current flag looks newly set. If the current options are themselves None, the shell sees no change. A test should check that a handler receives None as the old value and the current options as the new value.